The search URL built from the company search criteria breaks when a user types special characters. Values for AllWords2Search, Reference, Name, Description and CompanyTypeProfile go into the query string exactly as entered. A value containing '&', '=', '#', '+', spaces or non-ASCII text produces a malformed link, and the page then sees truncated or extra parameters. Paging and sharing links lose or garble the user's search. Each of these criteria values should be encoded correctly in the generated URL, so that following the link gives back exactly the search the user entered.

The URL builder walks the optional criteria on `this.Model.SearchCriteria`. For each one whose `HasValue` is true, it appends a separator chosen from `queryStarted` and then a `Name={0}`-style pair through `StringBuilder.AppendFormat`. The value is passed straight into the format, so its `ToString` output lands raw in the query string. Nothing escapes it, which is the whole problem. A name like "A&B Ltd" splits into two parameters, and a '#' cuts the rest of the URL off as a fragment. The separator logic is a separate matter. I'm not changing it here.

My fix is to wrap each of the five criteria values in `Uri.EscapeDataString(Convert.ToString(...))` right at the point of formatting. `EscapeDataString` is the right tool because it encodes reserved characters such as '&', '=', '?', '#' and '+' that are not safe inside a query component. `Uri.EscapeUriString` would leave some of those alone. I could build the query with a collection type and let it handle encoding, but that would mean restructuring the whole builder. Escaping in place keeps each block's shape intact. `Convert.ToString` is there because these criteria are wrapper types exposing `HasValue`, not plain strings, and `EscapeDataString` needs a string. The `HasValue` guard should keep null away from `EscapeDataString`, which would throw on a null argument. I'll confirm that the wrapper's string conversion yields the underlying value and not a type name. I'll also check whether `CompanyTypeProfile` converts to something like an enum name, which escaping would leave unchanged anyway.

The `State` criterion and `PageNumber` still need a look to decide whether they also want escaping. Their values are probably not free text, so I'm focusing on the text fields. A test should build the URL with values containing spaces, '&', '=', '#', '+' and accented characters. It should assert that the query string parses back into exactly those values, and that the parameter names and their order don't change.